The proxy's EndTime and ViewedAt properties on the phone call throw when set to null, so callers cannot clear a call's end time or mark it unviewed. Assigning null should clear the underlying value, matching how the getters already return null when unset.

The EndTime and ViewedAt setters copy value.DateTime straight into tCall.EndTime and tCall.ViewedAt with no null check, so assigning null fails on the member access. This is lopsided, because both getters already return null when the underlying nullable has no value. The backing fields are nullable, so a null here should just mean "no value".

I'll make each setter check value for null and store a null DateTime? in that case, otherwise value.DateTime. The cast is needed so the conditional expression has one type. I'm not making SDateTime carry an empty state or adding separate clear methods, because that would widen the fix for no gain. StartTime likely has the same pattern, but that setter still needs a look before I decide whether it should accept null. Tests should assign null and check that the getter returns null and the tCall field has no value. They should also assign a real SDateTime and check that it round-trips.